In an OLAP cube dimension, the null value is supposed to always sort first, but it does not. When a field has null plus exactly one other value, or the null is added after other values, it can end up in the wrong position. Loading a saved cube can also misplace the null index. Null should reliably come first so that ordering and lookups stay consistent.

There are three related problems. In the sort routine, the swap that moves the null value's valueId into slot 0 only runs when `values.Count > 2`. The comment assumes that null plus one other value is already in final order. That is only true when `nullValueId` is 0. If the null arrives second, it keeps index 1 and is never moved. The same `> 2` guard protects the `keyIndexes` swap. I am lowering both guards to `> 1`. When null is the only value, `nullValueId` is 0 and nothing needs to move. When it is already at 0, the swap changes nothing. Separately, when the null value is created on demand, `insertNewValueIndex` records its sorted position as `nullValueId`, but null belongs at position 0.

In the reading path, the fallback that sets `nullIndex = 0` checks `hasNull`. It should use `hasNullRd`, which is probably the flag just read from the stream, rather than the instance's current state. Tests should cover three cases: null added after a single value, null with several values, and a save/load round trip. Each should assert that null sorts first and that the key indexes map back correctly.